Under Mono, the updater does not stop a running program whose file is about to be replaced. Mono runs every program as mono-sgen, so looking the program up by its name finds nothing, and the old copy keeps running while its file is swapped. The updater should find and stop such programs on Mono as it already does on Windows.

UpdateProcessKill uses Process.GetProcessesByName on the file's name to find the running copy, then kills what it finds. On Mono the process is named mono-sgen, so that lookup comes back empty. I keep the name lookup. Only when it returns nothing and Mono.Runtime exists do I fall back to mono-sgen processes whose /proc cmdline contains UpdateFile(i).FileName. Matching on the cmdline is the only place the program's file appears. Matching on the bare file name can catch an unrelated program with a similar name, and reading /proc ties this path to Linux. On Mono, Shell also fails to find RunFile unless it is combined with ProgramRunPath. In frmStart the tray icon has to be hidden through Invoke.

The test copies the updater to running.exe and lists it in update.xml. It starts that copy under mono, pointing it at a TcpListener that never answers, so the copy waits. The test then checks the copy is still alive, calls UpdateProcessKill, and requires the copy to exit within five seconds.